Achievement checks in the hero-purchase flow pass a bare number (7) as the achievement type, so a reader cannot tell which achievement is meant without looking elsewhere. The call should name the achievement type explicitly so the hero-unlock check reads clearly and matches the other call sites.

When a hero is bought, this code sets the hero's `block` to 0 and then calls `PlayerData.instance.CheckAchievement(7, identity, AddNewAchievement, true)`. The literal 7 means the hero-unlock achievement, but nothing at the call says so. The same untyped numbers are scattered across other callers: 9 for aura, 8 for items, 2 for stages, 10 for resurrection, and 7 again on the hero level-up screen and the startup hunter loop. I am replacing every one of them with the named `Common.Globe.AchievementType` values so the meaning travels with the call.

This only works if `kHeroLock` maps to the same value 7 that `CheckAchievement` dispatches on. The method signature probably has to accept the enum, or the enum values have to convert cleanly. I still need to check that. Behaviour should not change. The unlock still happens before the check, and the other arguments stay as they are. A test should confirm that buying a hero still fires the unlock achievement exactly as before.